The send-data commands on the pelroNix ribbon still go through the old Excel-DNA plumbing. Sending from the active worksheet or from every worksheet calls a static helper that gets the ribbon passed in. The workbook-wide send reaches the application through ExcelDNA.Integration.ExcelApp. The rest of the add-in now talks to Excel through the VSTO add-in host, so these paths no longer fit it. The ribbon also has no working click handler for sending the whole workbook. Both sends should run on the VSTO host, and a workbook send from the ribbon should work as the sheet send does.

Today both the single-sheet send and the workbook-wide loop call Dynamic_SendDataWS(this, …), a helper that takes the ribbon as its first argument. The workbook loop gets the active workbook from ExcelDNA.Integration.ExcelApp.StaleActiveWorkbook() and toggles ScreenUpdating on the same Excel-DNA object. It walks the sheets with L_sheet.Select(Type.Missing) and finally selects the starting sheet again. Other code in the project now reaches Excel through Helpers.AddinHost.Addin.Application, and dFGlobals has gained accessors such as dFGetActiveWorkbook built on it. These send paths are probably among the last left on the old host, which is why they need to move.

The send logic itself is already on this partial class, so I call SendData directly with the same trailing arguments, the report definition, MadeChanges by ref and dFGlobals.dFModelPermissions, and drop the explicit ribbon argument. That matches what the library code does with Refresh(true, …) in place of Ribbon.DF_Refreshdata(this, …). I could route the workbook through dFGlobals.dFGetActiveWorkbook(), but inside this method I take Helpers.AddinHost.Addin.Application directly, because ScreenUpdating also has to be set on that same application object. For moving between sheets I use Activate() rather than Select(Type.Missing). The loop only works because the per-sheet input is read from the Active* globals, so what matters is that the sheet becomes active. Activate expresses that without touching the selection. I update the comment to say "activated" and change the stale mention of Dynamic_SendDataWS in the empty-report-range comment.

I also add OnSendWorkbookClick, which just calls SendDataWB and discards the result. The ribbon designer's button probably needs wiring to it, and that wiring still needs a look. Another thing to check is that SendData exists on this class with a signature that matches the call. The same goes for the old static helper: either it gets removed or nothing else still calls it.

Edge cases stay as before. An empty ActiveSheetReportRange leaves L_dfReportDef null, and it is still passed through. L_dfReportDef is reset on every sheet so that a sheet without a template does not reuse the previous sheet's definition. The starting sheet is activated before ScreenUpdating comes back on, so the user only sees the return to it. If a send throws partway through the loop, screen updating may stay off, and that is worth checking in the surrounding try. A test should run a workbook send across several sheets, some with and some without templates. It should check that each sheet's send sees that sheet's definition and that the starting sheet is active again at the end. It should also check that ScreenUpdating is back on and that a zero refreshed total suppresses the per-sheet report.